The dial-up connection helper stores the connection handle from InternetDial in a 32-bit int and passes that int to InternetHangUp. On 64-bit Windows the handle is pointer-sized, so it can be truncated and hang-up may fail or act on the wrong connection. The helper should work on both 32-bit and 64-bit processes.

Right now the wininet imports declare the lpdwConnection out-parameter of InternetDial as out int. The connection argument of InternetHangUp is also an int, and the class keeps the value in the field m_mlConnection as an int. The native parameter is a DWORD_PTR, which is pointer-sized. In a 64-bit process the native call writes eight bytes into a four-byte slot, so the value we hand back to InternetHangUp can be wrong. The fix is to make all three IntPtr. That type matches the native width on both architectures without needing separate declarations per platform. Using long would be wrong on 32-bit, and UIntPtr would gain nothing since we only pass the value back.

Any code that compares m_mlConnection to 0 or assigns an int to it now needs IntPtr.Zero, so I still need to check the dial and hang-up methods. The other flags and the InternetGetConnectedState signature stay as they are. A test should dial and then hang up on an x64 build and confirm that InternetHangUp returns success.